Sale invoice items do not report their own calculated volume count, even though the invoice header already totals volumes as quantity times the material's volume index. Each item should carry its own calculated volumes, matching the header total and how quote items behave.

The sale invoice test already checks the header's volumes, which are quantity times the material's volume index (2 × 0.5 + 3 × 0.5). For the item without ST, though, it only checks `valorFcpSt` and `valorFcpIcms`. Nothing pins down a per-item `numeroVolumesCalculados`, so an item could leave it empty while the header still adds up. The quote tests now expect per-item volumes from the same scenario, and the invoice should match. I extend the existing tuple assertion on the `semSt` item rather than adding a separate request. Its expected value is 1.5, from quantity 3 × index 0.5. That is distinct from the other item's 1, so a swapped or summed value would fail.

The calculation probably runs only when the company has automatic volume calculation. `CenarioImpostos` now creates its own company with that flag and an index of 0.5 on the material. I still need to check that the invoice in this test is created under `CenarioImpostos.Empresa` and not company 1. The item save path also has to fill the field on create and update. Cases with no index or no flag are left unasserted here.